Editing 教師別時数, 連続禁止科目 or 分類条件 in the 割付条件 sub-editors updates the working arrays, but after データ入力へ戻る the data sheet still shows the old values. The sheet should reflect the edits so the user does not see stale data or lose changes.

Today OK in FormParaSub writes TPara, LName with NL, and BunruiP only when a value changed, sets ChangeF, and leaves it to the caller to rebuild whatever depends on them. The data sheet columns these values originally came from (DataT columns 4 to 6, DataL, and DataF column 4) are not touched, so going back to データ入力 presents the old values. FormCleanUp probably already keeps those same columns in step with the arrays, and I will follow its pattern rather than invent a new one. I will also check the 同一科目 editor (DataS columns 2 to 3) to see whether it needs the same treatment.

I could have the caller rewrite the sheet from the arrays after the dialog closes. But the sub-editor already knows exactly which value changed and where it came from, so updating the matching sheet cell on each write is simpler and keeps the two in line. I will do this only on the changed path, which keeps the existing skip when nothing changed. For 連続禁止科目, the DataL row count has to follow NL when rows are added or deleted. A test should edit one value in each FormNo, return to データ入力, and find the new value in the matching column.